When a sensor sits at a position finer than the editor displays (for example 2.6693231), opening its editor and closing it without touching anything still marks the design as changed with a "*" in the title. It can also shift the sensor to the rounded position. Closing an editor with no edits should leave the sensor exactly where it was and the design unmarked. Only a real move by the user should do either.

Today the handler converts the three start values from the editor into metres and always calls m_sensor.UpdateSensorPosition. It records Transform.Translation.ShortString before the call and marks the document only if that string differs afterwards. The editor fills its boxes with rounded display values and sends them back on OK. So for a sensor off the display's rounding, UpdateSensorPosition snaps the sensor to the rounded place. The translation then really changes, the ShortString check sees a difference, and the document is marked. Comparing after the update cannot help, because the update itself does the damage.

So I decide before touching the sensor. I rebuild what the boxes would have shown: translation minus half of Size on each axis, formatted with GetDisplayStringForUnits in the same unit. If all three incoming values equal that, I return early. Otherwise I update and always call DocumentHasChanged. The cost is that a deliberate move smaller than the display precision is ignored, but the user cannot type such a move anyway. The multi-value box control needs a matching check so a box still showing its formatted value raises no change. A test should save a sensor at an unrounded position, open and close its editor, and check that the title has no "*" and the translation's ShortString is unchanged.